The enum member names for first-order filter direction are being standardised from LowPass/HighPass to Lowpass/Highpass. This file still uses the old spellings in the two places where it sets up the pair of first-order sections before calling FilterMath.FirstOrderFilters, so it no longer compiles against the renamed enum. Update it so the project builds again. The filter behaviour must stay exactly as it is: the same inputs select low-pass or high-pass as before.

In both branches that build a pair of first-order sections, the code picks one filter type from `order` (0 gives low-pass, anything else high-pass) and the other from `SlopeType` (same rule). It then passes both to FilterMath.FirstOrderFilters together with frequency, frequency0, S, frequency1, ScopeShift2, PioneerAccel and sampleRate. The enum EFirstOrderFilterType now names its members Lowpass and Highpass, so every EFirstOrderFilterType.LowPass and .HighPass here becomes a compile error.

The fix is a rename at each use and nothing else. I considered adding aliases to the enum so old call sites keep working, but the other call sites are being moved to the new names, so the new spelling should be the only one. The branching on `order` and `SlopeType` stays the same, and so does the argument order, including which flag goes where. That ordering is easy to disturb by accident, and it is documented in the comment above the first call. Other files, such as the NorraTor mapping and the Linkwitz-Riley cascades, get the same treatment. Any remaining LowPass or HighPass references to this enum elsewhere in the project still need a search. A test should confirm that order 0 with SlopeType 0 still produces coefficients matching a low-pass/low-pass pair, and that nonzero values still select high-pass.